In the rail tests, one road is built from cell (5,3) to the far corner (7,7), but that corner cannot be reached on screen by a real finger. The test works around this by sending input straight to the building manager. A player must be able to drag the map to bring any cell of the park into view. The test should then build that road with ordinary screen drags, the way a player would.

Right now Rails.DragOffScreen skips the screen. It makes its own InputChannel and sends down, drag and up events to BuildingManager.Instance.OnReceiveInput at Builder.CellPoint positions. The comment says (7,7) sits at y 779 of a 720-high screen once the camera is on the tapped road. That is a workaround, not the player's path. The underlying problem is the camera's look-at margin. It is orthographicSize * cameraTiles, which is 15 units with the default 3, while the 8 x 8 map is only 4 units from centre to edge. So the look-at point is pinned to one spot and a drag can never pan toward the corner. In the test host I set buildings.cameraTiles to 0 so the look-at point can reach every cell. That matters more than adding another bypass helper.

With panning working, the test first pans the map with Clicks.Drag from (900,360) to (900,200), then taps (5,3), and then uses the normal Rails.Drag. Its comment should say that (7,7) is off the screen at the start and that the map is dragged first. One thing to watch: tapping (5,3) may refocus the camera, so the end cell has to stay on screen after the tap. DragOffScreen can then go; I should check that nothing else calls it. ClickTests should pin the new pan behaviour. The ground should follow a drag by its length. A long drag should stop with corner cell (7,7) in the middle, at look-at (3.5, 3.5). A later tap on the farm should still bring it to the centre of the screen.